Game mode is tracked as bare integers: 0 means endless, 1 means story. The main menu, in-game HUD, pause, revive and tile code all compare against these literals. Readers have to remember which number is which, and a typo silently picks the wrong branch. Mode checks should read by name.

Today `OnBtnPlay` sets `GameManager.Instance.GameMode = 1` for story mode, and `OnBtnPlay_Endless` sets it to 0. Every consumer branches on those same numbers. That covers tile sprite and speed selection in `Tile`, panel visibility, music and hearts in `UI_InGame` and `UI_Pause`, and revive eligibility in `UI_Revive`. Some comments even say "GameMode 0" and "GameMode 1", so the meaning survives only in comments and Chinese remarks. I want a named mode type with ENDLESS and STORY values. `GameManager.GameMode` will be typed with it, so the compiler rejects stray integers other than the literal 0, and every comparison says what it means.

Rather than adding named int constants, I'm changing the field's type. That forces every assignment and comparison that uses 1 to be updated, though C# still accepts the literal 0 for an enum. I'll go through all the files that check the mode, not just this menu. Assigning before the coroutine starts and resetting the endless state first both stay as they are. The `if`/`else if` chains still ignore any other value, as they did before. A quick check should confirm that story and endless each still show the right panels and offer revive correctly.